The 1000000 cutoff that separates server-created NPC uids from player user ids and scene-registry ids is hardcoded as a bare literal in several scene classes. It should have one named definition, so the classes cannot silently disagree and the boundary is easy to find and change.

This method checks `uid >= 1000000`. At or above that value it asks `Util.MapMgr.GetServerCreateNpcDataByUid` for the unit data. Below it, the uid's string form is looked up in the scene object registry. If nothing is found, tableKey stays 0, so the type is NONE and the item is null. The same magic number shows up elsewhere. The HUD code uses it in both `ShowOrHideHud` and `RemoveHud`. The pet-follow bubble handling writes it as `1000000u`. Each copy repeats the same partition rule on its own, which invites drift.

I'll put the value in `ConstDefine.AppConst.MIN_SERVER_UID` and compare against it at every site. I'll keep each comparison exactly as it is: `>=` here and in `ShowOrHideHud`, `<` in `RemoveHud`. The boundary value 1000000 must still route to the server-NPC branch. I'll keep the number in the doc comments so readers still see it. A test should pin down that uid 999999 goes to the registry path and 1000000 goes to the server-NPC path, matching the HUD behaviour. I should also grep for any remaining literal 1000000 comparisons.